In DamageDetector, the EnemyHit method takes its collided object's tag as a parameter named just "t". That reads poorly next to the activeBodyPart and other parameters. The parameter should have a descriptive name so the Player/Body checks are easy to follow. Behaviour must not change.

EnemyHit takes three parameters: a string "t", activeBodyPart and a Collision. It returns early unless enemyController.animationInteraktListner.rightValue is set. Then it compares "t" against "Player" and against KeyTags.Base.Body, and branches on whether activeBodyPart is "Foot". The one-letter name hides that this is the tag of whatever was hit. The sibling parameter activeBodyPart is spelled out, so the short name stands out. This is the same kind of cleanup as the other renames going on around the project, such as i becoming targetDistance in CameraFX.ChangeFov and isSpecial becoming specialHit.

I'm calling it "tag". Inside a MonoBehaviour that parameter shadows Component.tag, so within EnemyHit "tag" means the argument and not this object's own tag. The method body probably never reads its own tag, but I should check before settling on the name. I only rename the parameter and its two uses. Callers pass the value by position, so they don't change. The comparisons stay identical, so existing hit behaviour is unaffected and no new test is needed beyond confirming that the project compiles.